The reinforcement-report class that compares provided bending steel with the demand carries more than it needs to. Its doc comments are long multi-line blocks that restate what the body already says. It uses an explicit ByVal on every parameter, and its catch binds an exception variable it never uses. The header text is picked with a five-line If/Else. The wish is to bring it to the same terse style as the neighbouring model classes being tidied now, and to change no report output or behaviour.

Report gathers the shifted ULS and SLS crack-width demand per edge inside a Try whose Catch names ex and never uses it. It then writes a five-column table whose heading row picks a Swedish or English caption from sv. The OK rule is provided ≥ required − 0.5 mm², and it belongs in the summary because a reader cannot see it at a glance. The longer prose about max-or-mean combining and which curve counts as provided already sits in the body and in calc.md §8 and §14.4. It can go, and the section reference stays.

I'll collapse the class summary to one line and keep only the tolerance in the method summary. I'll drop ByVal, which is the default in VB.NET and so changes nothing. The Catch becomes bare, which still swallows every exception as before. The heading choice becomes a single If(sv, …, …) call into doc.AddText. I considered keeping the If/Else for readability, but both branches differ only in the string, so the ternary form is clearer. The two caption strings must stay byte-for-byte, spacing included, because they line up with the AddWrite format columns beneath.

Nothing outside this class needs to change for this; dropping ByVal leaves the parameter names and types as they are, so the signature stays compatible. A check worth having is a golden comparison of the generated report in both languages. It should pin down that the heading lines and the table rows are identical to today's, and that a section whose demand lookup throws still prints with its default values.